Several identifiers across the scripts carry typos that make the code harder to read and search. In the age selector, the download coroutine is spelled "realDownloaf…" and the comment about the selection lock repeats that misspelling. The pre-signed URL request variable also has a stray numeric suffix even though it is the only request there. Please fix these names so they read as intended and match the same cleanup in the other scripts. Behaviour should not change.

The age selector builds a GetPreSignedUrlRequest named request1 and passes it to s3Client.GetPreSignedURLAsync. The callback stores nivelDescarga and urlDescarga. Update then sees a non-empty urlDescarga, starts the coroutine realDownloafFunction, and clears both fields so the same URL is not fetched twice. The comment above the block check names realDownloafFunction as one of the places that reset block. The misspelling is purely cosmetic, but it makes grepping for "download" miss the coroutine, and the comment has to stay in step with the real name.

I'm renaming the coroutine to realDownloadFunction and updating its one StartCoroutine call in Update and the comment that mentions it. request1 becomes plain request, since it is the only request in that method. The coroutine is a private IEnumerator started through a direct method reference, not a string passed to StartCoroutine. So the compiler catches any caller I miss, and I don't need a string-based alias. Before finishing I still want to search the project for "realDownloaf" in case something refers to it by name in text. The other scripts get the same treatment, for example reproduceSOnido, the desactirvarDiap series, fistTime, nuemroTrazos and oderrSpecial.

The desactirvarDiap methods are public, so any inspector event or other script that calls them probably needs a look. Serialized fields are another risk: renaming a serialized field would drop its stored value, but fistTime and the others are private non-serialized fields, so that should not apply. The main checks are that the project builds and that picking an age still starts a download and clears block afterwards.